The scaling code in the Talreren.App.Forms.Common layout logic is hard to read. Local names like `forIpad` and `newSpaceUsage1` say nothing about what the values are, and there are redundant `Thickness` casts in the conditionals. The code should state its intent clearly, and layout behaviour must not change.

Both branches of the scaling block compute a value from `currentScale`. In the first, `forIpad` is 50 plus the top padding times the scale. It is used as the right and bottom padding when `currentScale > 1`; otherwise `originPadding` is used unchanged. In the second branch, `newSpaceUsage1` is 20% of the scaled width plus 100 per scale unit, used as a uniform margin. The names describe neither value: one reads like a device check, the other like a leftover numbered temporary. I'll rename them `scaledPadding` and `scaledMargin` so they match the existing comments that explain the arithmetic.

The ternaries also cast to `Thickness` on branches that probably already yield a `Thickness`. That depends on `originPadding`'s declared type, which I should check before dropping the cast. `new Thickness(0)` clearly needs no cast. No arithmetic or condition changes, so nothing else needs to change. A test, if any, would only need to confirm that the padding and margin values at scale 1 and scale 2 stay the same.